For employees with a foreign pension, the 2015 social-insurance calculation raises the gross-pay threshold by the pension amount instead of lowering it. The pension should use up part of the GKV contribution ceiling. Separately, the leftover ceiling room used for Arbeitseinkommen contributions can go negative and must never fall below zero.

In the foreign-pension branch, teilAN gets its BeitragRenteAusland from getRenteAusland() times beitragssatz. After that, summe is built as getRenteAusland() plus getBBGGKV(), and that summe is compared with getSVBrutto(). That is backwards. The pension already counts against the contribution ceiling, so the room left for wage income is the ceiling minus the pension. I'll change summe to getBBGGKV() minus getRenteAusland(). Whatever the if-block does when SVBrutto exceeds summe probably relies on summe meaning that remaining room, so I need to check the block body against this new meaning.

In the Arbeitseinkommen method, diff is the ceiling minus summeRente, summeVBEZ and SVBrutto. When those three together pass the ceiling, diff goes negative, and any use of it as a cap would then produce a negative or wrong contribution. I'll clamp diff with Math.Max(0, …) right where it is computed, not at each place that uses it. Tests should cover three cases: a foreign pension with SVBrutto just above and just below BBG minus pension, and income sources that overshoot the ceiling, where beitragArbeitsentgelt must not come out negative.